The sleep detail view's code is hard to read because many local names say the wrong thing. The hour-window heart-rate and breathing arrays are called MaxHR and MaxRR, though they hold no maxima. The two outputs of getSleepTime are SleepTime1 and SleepTime2, though the second is an out-of-bed count. A colour code sits in timesleep. A green pen is called redPen. Flags are just flg or zero_Flg. The report also has a second alias, rp. I want every name to match what it holds, so the code can be maintained safely. Nothing the user sees should change.

Once the details arrive, the handler copies json.data[0] into a local rp and also into report, so the same object goes by two names. It then paints the sleep band. For each column it looks up SLEEP_STATUS_COLOR_CODE[typeN], keeps the result in a string called timesleep, and feeds that to BrushConverter. The heart-rate and breathing strings are read through rp. The first hour of each series is copied into MaxHR and MaxRR and has its gaps bridged. After that, getSleepTime fills SleepTime1 and SleepTime2. Those two are added to the server's SLEEP_TIME and OUT_BED, and the sums build the "hh:mm(n)" label.

None of these names tell a reader what the value means. MaxHR is a sixty-sample window for one hour, not a maximum. SleepTime2 is a count of out-of-bed runs, not a time. timesleep is a colour string. In getSleepType, flg records whether any code from "1" to "6" was seen, and it then forces the "7" counter to zero. In getSleepTime, zero_Flg is true while the person is in an out-of-bed run. The pen in chart_PostPaint and the brush for the sleep-band highlight are both green but are named red. I will rename all of these to match their meaning: hourHR and hourRR, sleepTotalTime and outofBedCount, colorCode, measured, isOutofBed, greenPen and greenBrush.

I will drop rp and use report directly rather than rename it. A second alias for the same object is what makes a reader wonder whether the two can differ. report is assigned without a declaration here, so it is probably a field. I will check that nothing reassigns it between that point and the HR and RR parsing. As far as I can tell, only the band-painting loop runs in between, so reading report.HR and report.RR gives the same strings rp did.

The window arrays are also declared locally in bt_Prev_Click and bt_Next_Click, under the same misleading names. I will rename them there too, so all three places use hourHR and hourRR. Each is a separate local, so the new names cannot clash with one another. I also need to check that nothing else in these methods is already called hourHR, colorCode, measured or similar. Another view has a near-copy of getSleepType with its own flg, so renaming that to measured keeps the two consistent. The misspelled label_bellow in that view is worth fixing at the same time.

Behaviour must not move at all. I am not touching int.Parse on HR, RR, SLEEP_TIME or OUT_BED. I am not touching the gap-bridging loops, the 420 and 1140 slice limits, the PostPaint rectangle at 179 + timeIndex * 33, or the label format. The out parameters of getSleepTime are bound by position, so only the caller's names change. The method's own cntY and cntR stay where they are. It is tempting to also merge the duplicated bridging loops or the two nearly identical paging handlers. I am keeping this to names only, so it is easy to confirm that nothing else changed.

A test should pin down behaviour that a careless rename could break. For a fixed DATA string, getSleepTime must still return the same total sleep and out-of-bed count. That includes an out-of-bed run that crosses from index 419 into 1140 and is counted once. getSleepType must still zero the "7" counter whenever any code from "1" to "6" is present. With fixed HR, RR, SLEEP_TIME and OUT_BED values, the sleep label text and the arrays handed to drawBarGraph for the first hour should match what they are today, before and after paging.